In the puzzle box, a button's cylinder can end up facing the wrong way compared with whether the button counts as pressed. This happens for buttons the box presses while it is enabling, which covers start-pressed buttons and buttons restored from a save, and it shows up again after a reset. Players then read a wrong pattern off the board. Each cylinder should always show its button's real state.

When the box enables, its OnEnable presses the start-pressed and loaded buttons. That runs before each button's Start. The button's RotateTowards coroutine only rotates when _cylinder is set, and _cylinder is probably only filled in during Start. So at that early point the rotation is skipped. IsPressedDown turns true, but the cylinder stays where it was. I will have RotateTowards look up the cylinder itself, as the button's first child, whenever the field is still null. I could try to move the box's pressing later, but the fix belongs in the button, because any early caller can hit the same gap.

For the test I will add a check that each button's first child sits within a degree of Euler(-90, 0, 0) exactly when the button is down. It runs once on the start pattern, before any clicks, and again after the reset. The second check comes half a second after the reset, so the rotation has time to play out.